The Execute method of the setup-config test item builds each line of its result log in a local string called gbuff. The name says nothing about what the variable holds, and the nearby comment about the Enable HID sub type refers to it by that name too, so readers have to trace the code to follow it. I want the variable and that comment to use a name that plainly means "the log line being written". The written log must stay exactly as it is, because other tooling may read these files.

In Execute, a single local string, currently gbuff, is reused for the result-section lines written to m_SaveFileStream. It starts as null. For the three XMLS sub types (Prog_Flash, Compare_Flash, Prog_RAM) it gets a bracketed header, then "OK" or "NG" is appended depending on whether m_Result equals 100.0. It is then reassigned to the Specifications label, the XMLS_FILE line with m_StrValue, the Results label, and finally the XMLS_ID line with romnum formatted as "0x" plus eight hex digits. The name gbuff hides all of this. It reads like a generic buffer, not the text of one output line, and the comment above the sub-type branch has to mention it by that name to explain the null case.

I want a rename to logLine, applied to every use in the method and to the comment that mentions it, and nothing else. I thought about going further, for example giving each output line its own variable or passing the literals straight to WriteLine. That would also remove the reuse. But it changes the structure of the method, and the header-plus-result line really does depend on carrying a partly built value across the if/else. Keeping one reused variable with a clearer name makes the smallest change and keeps that flow easy to see.

The case that needs care is Enable HID. No header branch matches, so the variable is still null when "OK" or "NG" is appended. C# string concatenation treats null as empty, so the line becomes just the result word. The rename must keep the initial null assignment and the concatenation as they are, so that line stays the same. The variable is local to Execute, so no other file should need to change. The comment wording that names it does need to be updated, or it will point to a name that no longer exists.

To check it, I would run each sub type, including Enable HID with both a passing and a failing result, and compare the saved log files with ones produced before the rename. They should match byte for byte. That includes the bare "OK"/"NG" line, the XMLS_FILE line with whatever m_StrValue holds, and the eight-digit XMLS_ID value.